The Unity scripts produce compiler warnings for local variables that are assigned but never read. Examples are a screen-position vector in GiraLaPalla's Start, a transform-position copy in its collision handling, and a centering offset in the old stage-select menu. The build output should be free of this noise so that real warnings stand out.

In GiraLaPalla.Start, a Vector2 `pos` is built from Screen.width / 2 and Screen.height / 15 and then never used. The "utd_car1" branch of the collider switch copies transform.position into `h1`, and nothing reads it either. That branch only calls rigidbody.AddForce and print. Neither expression has a side effect. Reading Screen dimensions or transform.position just returns values, so dropping both locals does not change behaviour. The same holds for `cen` in MainMenu_STAGESELECT_OLD_VERSION. Its nearby `btn` and `lbn` stay because they are probably used further down, which I should confirm.

I could try to wire these values into something, but nothing shows what they were meant for. Guessing a use would add behaviour nobody asked for, so deleting them is the honest fix. Other scripts probably carry similar leftovers, and I'll sweep them in the same pass. There is no logic to test here. A clean compile with these warnings gone is the check, along with a quick play of the car collision to confirm the force is still applied.